Input scripts for scenes can currently fire an object's method by name with a `call NAME.Method` command. It exists only because the scene builders give objects an empty Animator, so animation events such as the truck's winch showing, the Mayor's car finishing a pull, or the seesaw board and helper pups finishing their animations never fire on their own. Scripts have to fake them by hand. The wanted outcome is that these events happen by themselves when the animation ends, and that the input scripts no longer accept `call`.

Right now the runner's `Commands` list includes "call". The parser accepts it when the argument has a dot after its first character. At run time it splits the argument at the last dot, looks up the object with `Find`, sends it the method with `Engine.Send` if the object exists, and then waits one frame. This is the only route by which animation-event callbacks like EnableWinch or AniComplete ever reach scene objects. The scene setup gives them a bare Animator with no states or events. So the scripts carry knowledge of the game's internal method names, and a script that omits the call, or times it wrongly, leaves the scene stuck. That is not a faithful way to drive the game.

One alternative is to keep `call` and just document it better. But the root problem is the missing animator states. Now that the build helpers can give an Animator a named state with a length, an end event, and an optional trigger, the truck, the car's three pulls, the seesaw board and the seesaw pups can all raise their events naturally. Once that is done, `call` has no legitimate use. I drop it from `Commands`, from the parse check, from the usage text in the FormatException, and from the execute switch.

Any existing input script that still contains `call` now fails at parse time with the "bad command" error. That failure is intended, but every script for these scenes probably needs a look, and its `call` lines must become `wait` or `until`. Tests should cover three things: that `call X.Y` is rejected with the updated message, that the remaining commands still parse, and that the Chase mini-activity and seesaw scenes progress without any manual event firing.